The tube command classes and the modules they import still use the old DALVEVIK_ prefix, though the product family now goes by CTG_. Please rename them to the CTG_ prefix everywhere. The naming should be consistent, and nothing should still reference namespaces under the old prefix.

This command class, DALVEVIK_Command_CancelAnalysisTime, imports DALVEVIK_MessageNotify and DALVEVIK_Tube_RDC. Its class name and constructor also carry the DALVEVIK_ prefix. The sibling commands do the same: ReviewTubes, SetAnalysisTime, CancelReviewTubes and ApplyChannelSettingToTubes. So does the tube class, along with helpers such as DALVEVIK_TubeApplyRules and DALVEVIK_AuditTrail_EDC_Factory. The referenced namespaces are being renamed to CTG_, so these using directives will stop resolving unless they change together.

I'm doing a straight mechanical rename: the using directives, the class name and the constructor name become CTG_. The interface ICommand_CancelAnalysisTime, the properties and the audit list keep their names, so callers that work through the interface are probably unaffected. Anything that builds the class by its concrete name still needs a look, because a factory, reflection or string-based lookup would break quietly. A test only needs to confirm that the solution builds, and that the command still sends its notification through TubeManage for the tubes in TubeList.